Several `double` locals in the NSE and BSE export routines carry a `str` prefix (`strPrice`, `strPrice1`, `strAmtToPay`). The parameter `strPrice` on the public `GetMappedClientType` method has the same problem. Everywhere else in this class, `str` marks a string. These names make readers think the value is text, and that invites mistakes such as string formatting or concatenation assumptions. The names should reflect their numeric type, following the class's Hungarian-style convention. Nothing else should change: behaviour, exported file contents and the values passed to the database must stay exactly the same.

In the direct export routines, each row reads `nTotalAmount` with `Convert.ToDouble` into a local called `strPrice1`. That value is formatted with "0.00" into the price field and later passed to `SetExportInfo`. The NSE path with client mapping does more. It divides `nAmountToPay` by 100 into `strPrice` and passes it to `GetMappedClientType`. It reads `nTotalAmount` again into `strAmtToPay`, which goes into the pipe-style line written through `swSuccess.WriteLine` and into `SetExportInfo`. The BSE path has the same `strPrice` and `strPrice1` pattern. All of these are doubles, yet the surrounding code uses `str` for strings (`strFileName`, `strGroupId`, `strFaceValue`) and `b` for booleans (`bGoldBond`). So the names here actively mislead.

The fix is a pure rename to a `dbl` prefix: `dblPrice`, `dblPrice1`, `dblAmtToPay`. I also rename the `GetMappedClientType` parameter from `strPrice` to `dblPrice`, together with its single use inside `Convert.ToString`. I considered changing types instead, turning the values into strings early since they mostly end up as text. That would alter behaviour. `SetExportInfo` takes a numeric amount, and `GetMappedClientType` hands the stored procedure `Convert.ToString` of the double, so culture and format handling would shift. Renaming keeps every value and every conversion exactly where it is.

The one place I need to look at twice is `swSuccess.WriteLine`. It concatenates the amount directly, without "0.00", so the double's default `ToString` output ends up in the file. Renaming the variable leaves that expression's meaning untouched, so the file output stays byte-identical. I am not fixing that formatting here, because that would be a behaviour change outside this task. Each rename stays local to its loop body, since these are block-scoped declarations. None of the new names collide with existing locals in those scopes, so the `dblPrice` and `dblPrice1` pairs in separate methods are fine.

Renaming a parameter on a public method is source-compatible for positional callers. Any caller that uses a named argument `strPrice:` would break at compile time, though. The edits here leave no such caller in this file, but other assemblies that reference this class still need a search. The stored procedure call passes arguments positionally to `ExecuteScalar`, so the database side is unaffected.

I also check that I catch every use. That covers the `ToString("0.00")` assignments to `_NSEPrice` and `_BSEBondPrice`, and the `SetExportInfo` calls in the NSE direct, NSE mapped and BSE methods. It also covers the `GetMappedClientType` calls in both exchanges and the `WriteLine` concatenation. If I miss one, the compiler flags it as an undefined name, so the build itself is the main safety net.

For tests, the useful thing to pin down is that output stays the same. Export a known row set through the NSE and BSE routines before and after the rename, then compare the generated files byte for byte. Also check the quantity and amount that `SetExportInfo` records. A focused check on `GetMappedClientType` should confirm that the string sent to `stp_BondsGetMappedClientType` for a value such as `nAmountToPay` divided by 100 is unchanged.